The support-tables test adds its zone by writing straight into the grid's data table, so it never goes through the grid the way a user does. I want it to type two zones one after the other into the grid's new row, save, and check that exactly those two zones reach the Dispatcher. That checks that entries made this way are all kept.

Right now the test selects "Zones" in the ListBox and adds a row to the DataGridView's DataSource with Rows.Add(Nothing, "North"). It then clicks "&Save" and, besides the message, asserts only that some zone is called "North". That skips the grid's new-row and edit-commit path. It also would not notice a second entry being lost, or an existing row being overwritten instead of a row being added. I'll drive the grid itself. For each zone I make the cell in column 1 of the last row current (grid.RowCount - 1). I call BeginEdit, set the EditingControl's text, and call EndEdit. Committing the new row should produce a fresh new row, so RowCount - 1 points at an empty one again for "South". I take column 1 to be the display name, with column 0 probably the key, to match the old Rows.Add(Nothing, ...).

The existing Dialogs.TypeIn helper works on a Janus GridEX, not a plain DataGridView, so I write the steps inline here. The assertion becomes an exact, sorted match of zonDisplayName against {"North", "South"}. That rejects both a missing zone and an overwritten one. It also assumes the Zones table starts empty in this test's setup, which probably holds but still needs a look. The message assertion stays as it is.